The talk-ban check for club chat and the online-status label in the member list both give wrong answers because they compare single date or time parts in isolation. A ban that starts late in one month or year can wrongly be treated as inactive once the calendar rolls into the next month or year. A member last seen about an hour ago can wrongly show as "在线". The ban check should judge dates in full. The "在线" label should appear only when the real gap is five minutes or less. Players who should be muted must stay muted, and presence labels must be accurate.

In the prohibit-talk check I first shift the device clock by the login/server offset to get localTime. Then, before the exact test, I reject early if the start is in a later year, month or day, or if the end is in an earlier one. Those checks compare Month and Day on their own. So a ban that starts on 31 Jan with localTime of 1 Feb fails because 31 > 1. A ban starting in December with localTime in January fails because 12 > 1. The end side has the mirror-image fault. The early rejections are wrong, not merely loose, because they return false before the exact test ever runs.

I could delete the pre-checks and rely only on the exact test. But the comment says they exist as quick rejections, and I would rather keep that structure and make each step correct. For the month step I compare Year * 12 + Month, which orders months across years properly. For the day step I compare .Date, which also carries year and month, and drops the time of day so the exact test still decides within the day. The Year comparison already orders correctly, so it stays. Tests should cover a start on the last day of a month with localTime early the next month, a start in December with localTime in January, and end-side versions of both, each expecting the ban to apply.

In the presence label, t is the absolute gap, and t.Minutes is only the minutes part. So 1 h 3 m satisfies Minutes <= 5 and shows "在线". Switching to TotalMinutes limits "在线" to gaps of five minutes or less in total. The Hours <= 1 branch stays as it is, so 1 h 30 m still gives "刚刚". I also update the comment to match. Tests should check that 1 h 3 m gives "刚刚" and that 4 m gives "在线".